The level-wiring code repeats itself. Turning a prefab's numbered child placeholders into an array of their transforms is written out in full at every site: the GoEraser floor, the result clear anchors, the next-stage warning frame anchors, and both anchor sets on each of the 39 stages. Loading the four number fonts in FONT_TYPE order is also duplicated, once for the challenge select point display and once for the main screen area number. Each copy is a separate chance to get a name, count or order wrong. I want this expressed once per concept, and the resulting wiring must stay exactly the same.

Right now the static class wires prefabs through small helpers. Children(prefab, name, count) returns an array of GameObjects. Part<T> and Parts<T> do the same for typed components. Whenever a field wants Transforms, the caller wraps Children in System.Array.ConvertAll(..., go => go.transform). That happens for GoEraserFloorManager's floorObj, GoEraserResultManager's clearSpriteAnchor, next.mWarningFrameAnchor, and the two anchor arrays on every Main_Stage in the 0–38 loop. Number fonts work the same way. Two places allocate a four-element tk2dSpriteCollectionData array and fill it in a loop with Resources.Load using "Font/Number" plus the FONT_TYPE cast of the index. Those places are the challenge select's NumberSpriteManager and the main screen's mAreaNum.

The problem is not a bug. It is plain repetition, and it makes the code harder to read and check. The ConvertAll lambda hides the thing that matters at each call site: a name and a count. The font loop hides the fact that both displays want the same four fonts in the same order.

I'll add two private static helpers next to the existing ones. Anchors(Component, string, int) takes the same arguments as Children and returns Transform[]. It is built on Children, so naming rules and placeholder creation stay in one place. NumberFonts() returns a fresh four-element array loaded in FONT_TYPE order, and it gets a comment saying that is the order. I could have made Children generic, or given it an overload that returns transforms. But Children's GameObject[] result is used directly elsewhere, for example for mStockEraserObj2, startWordBobble and mTurnObj, and a separate, clearly named wrapper leaves those calls alone.

Object identity needs some care. Where the main screen's fonts are shared with next.mStageNum, the code assigns screen.mAreaNum.mFont to each of those managers, so they all share one array. That stays as it is: only the line that creates screen.mAreaNum.mFont changes, and the sharing after it is untouched. The select screen's point display keeps its own separate array, as it does now. NumberFonts allocates a new array on each call, so no two callers accidentally share storage beyond what they share today. For the stages, Anchors returns the same transforms Children produced, so the localPosition writes that follow still act on the child placeholders. Only indices 0 and 1 of the single-mode anchors are positioned, and 0 and 3 of the 4-player anchors, with the same vectors as before.

Nothing outside this class should need to change, because the helpers are private and every field keeps its type and its contents. The count of 4 fonts stays a literal matching the FONT_TYPE order the comment points to. If the enum ever gains members, that literal still has to be updated by hand, just as it does now.

A test should check that after setup, floorObj, clearSpriteAnchor, mWarningFrameAnchor, createAnchorSingleMode and createAnchor4Player have the expected lengths (2, 2, 2, 2 and 4). Each element should be the transform of the child named with the index suffix. The stage anchors should keep their assigned local positions. For fonts, both mFont arrays should hold four entries matching the "Font/Number" resources in enum order. Every NumberSpriteManager in next.mStageNum should reference the same array as screen.mAreaNum.mFont.